In the B2CS (unregistered consumer) GST summary, invoices whose series carries "SR" as a suffix instead of a prefix drop out entirely. The first pass excludes anything with an SR prefix or suffix, but the second, returns-only pass picks rows up only by prefix. An SR-suffixed sales return therefore vanishes from the report, and unregistered-consumer totals come out overstated. Every SR return should show in the returns section whether SR is the prefix or the suffix. It should also reduce the totals the same way prefix-SR returns already do in the final-accounts GST exports.

ReadAll_InvoiceList_GSTReport_b2cs_110918 fills one DataTable in two passes. The first query keeps UnRegistered, non-cancelled invoices in the date range where IM_Prefix != 'SR' and IM_Suffix != 'SR'. The second query keeps the same population but filters on M.IM_Prefix = 'SR' only. The two conditions are not complements, so a row with a non-SR prefix and an SR suffix falls into the gap, and the existing comment even says so. The fix that restores a clean partition is to make the second pass match (M.IM_Prefix = 'SR' or M.IM_Suffix = 'SR'). Then each row lands in exactly one pass.

I could instead loosen the first pass so suffix-SR rows count as ordinary sales. But that treats them as positive sales, which is wrong for returns. It would also disagree with how the report writers in the final-accounts code handle SR. Those places decide the sign per row by checking IM_Prefix == "SR" on the filled table. They need the same widening to IM_Prefix or IM_Suffix, or a suffix-SR return would now appear in the returns block with a positive taxable and cess amount. They keep negating taxable and cess and leave rate and place of supply alone. Other consumers of this table, or other report methods with the same prefix-only test, probably deserve a look too.

On edge cases, the != comparisons in the first pass exclude rows where prefix or suffix is NULL, since NULL comparisons aren't true. I'm not changing that here, and the second pass's OR also won't match NULLs. This change only closes the prefix/suffix gap. A row with SR in both prefix and suffix still matches the second pass once, so it is not duplicated. The two passes are still not merged, so one state and rate pair can appear in both sections. That behaviour stays, and the comments should say it now covers prefix-or-suffix rows.

A test should seed three UnRegistered invoices in range: a plain one, an SR-prefix one and an SR-suffix one. It should then check that each appears exactly once, with the suffix one in the second section. In the export it should check that the suffix row's taxable and cess are negated while the rate stays positive.